When Outlook starts after the trial period has already ended, the add-in's toolbar should come up restricted: task creation and the menu entries disabled, with only purchase and register usable. That restriction should apply from startup, not only when the licence is rechecked later. The existing test only covers the expiry-during-session case and needs to cover the startup case too.

Today the test sets IsLicenseExpired on GlobalSettings.LicensingOptions and calls LicenseManager.CheckLicense itself on an add-in that is already running. That only shows the toolbar reacting to a licence change mid-session. The startup path is different. The start checks the licence before the toolbar has subscribed to the licence manager's events, so the toolbar probably never learns of the expired state and stays enabled. I will make BuildCommandBars in the UI manager run CheckLicense again once its handlers are in place, and leave the start's ordering as it is.

For the test, I will drive the real startup. Start2007 takes a setup callback, and I will use it to put TrialVersionEndTime a day in the past. The test then asserts what it already checks: the single PRODUCT_EXPIERD_RECONNECT message, TorleRenCreateTask failing to execute, and "MainMenu1 Day" disabled. Because this writes persisted settings, the finally block has to reset TrialVersionEndTime to a future date and call CacheManager.GetCacheManager().SaveSettings(). Otherwise the ended trial would probably carry into later tests.